The word-wrapping routine that breaks text into rows is hard to read because its locals have misleading names. `list` holds the words, `length` is really the index of the next word, and `n` counts the words already in the current row. Rename them so the loop reads plainly, and leave the wrapping output exactly as it is today.

The routine splits `text` on single spaces, so runs of spaces produce empty words that still count toward widths. An outer loop builds one row per pass. An inner loop appends the next word, using two spaces after a row that ends in '.', '?' or '!' and one space otherwise. It stops when `font.MeasureString(test).X` exceeds `rowWidth`, except when the row has no words yet. That exception lets an oversized word go in alone, and without it the outer loop would never end. The logic is sound. The trouble is the names: `length` reads like a size when it is really a shared cursor over the words, and `n` hides the meaning of the guard. I'm renaming them to `words`, `wordIndex` and `wordsInRow`, and updating the comments that mention the old names so they stay accurate.

I'm not restructuring the loop, for example into a single loop or a for-loop, because that would risk changing the shared-index behaviour or the first-word guard. This is a pure rename, and related files are getting the same kind of clarifying renames. A test should pin the current output: sentence-ending double spacing, empty words from repeated spaces, and a single word wider than `rowWidth` landing alone on its own row.